The screen tests that drive the CRISIS2012 forms hang under Mono whenever answering one dialog opens another one. A typical case is a message box that appears after a file dialog or F_Salvar has been answered. Today the test just waits forever.

The frmDesagregar and frmBatch tests also let their file dialogs open wherever they like, not in the test folder. The frmDesagregar test checks the size of the final table in the saved file against a hard-coded count.

I want these tests to run to completion under Mono. Their dialogs should stay inside the test folder, and the table check should follow the form's actual settings.

Right now the Reloj timer ticks every 50 ms, and Responde walks Application.OpenForms looking for a visible form it knows. It answers that form directly from inside the tick. A MessageBoxForm gets OK or Yes clicked, a DialogForm gets the next name from Archivos typed in and then Save or Open, a Validar waiting on a failed check gets cmdExit clicked, and F_Salvar is handed to the Salvar callback.

The trouble is that PerformClick, or the Salvar callback, often shows another modal dialog straight away. Mono does not fire a timer's Tick again while that timer's handler is still running. So the new dialog comes up inside the running tick, nothing ever answers it, and the test blocks for good.

My fix is to decide what to do inside the tick but run it afterwards. Each case builds an accion, and I post it to the form with BeginInvoke, so the tick handler returns before the click happens. By the time the new modal loop starts, the timer is free to tick again.

This creates a new risk. The posted action has not run yet when the next tick arrives 50 ms later, and that tick could see the same dialog and queue a second answer. That would dequeue an extra file name. To stop this I keep a Pendiente time. Setting it blocks new answers for one second, and the posted action clears it to Date.MinValue as soon as it runs. If the action somehow never runs, the block simply runs out after the second. After posting one action I exit the tick, so at most one answer is in flight at a time.

The lambdas need care. They must capture a local copy of the form (forma), not the loop variable f, and buttons have to be looked up by their text when the action runs. I can write `If(boton("OK"), boton("Yes"))` so whichever button exists gets clicked. For Validar I check cmdExit.Enabled at tick time, but the click itself goes through the same deferred path.

A few smaller things go with this. Setting InitialDirectory to carpeta on frmDesagregar.DialSave and on frmBatch's OpenDial and SaveDial keeps the file dialogs inside the temporary folder. That folder is deleted in Dispose. The desagregation check currently expects 10 + 1 non-blank lines at the end of sitio.des. I'll tie it to 1 + f.NumMag.Value instead, because the table is one row of distance classes plus one row per magnitude class. I'm also renaming the xunit Collection from "Forms" to "frmBas". That probably lines up with a shared collection or fixture defined in another file, which still needs a look, because forms sharing the My.Forms instances and Application.OpenForms must not run in parallel.

The existing tests are the real check here. frmBatch's flow enqueues two inputs and the LTC file twice and goes through several dialogs in a row. It should now finish under Mono without hanging and without an answer being spent twice. The desagregation test should pass for whatever magnitude count the form holds.